When a call is submitted through the service, the department and contact objects sent along with it are saved back to the database as though the caller had edited them, which overwrites their stored values. Records sent unchanged should be left exactly as they are.

The test that submits a call and checks the distribution log, the WhatsApp message, the push notification and the free-answer details does not check whether the department and contact sent with the call come through untouched. The DTO base marks ChangeTrackingEnabled as a DataMember, so it travels over the wire. When the receiving side deserializes the object, tracking is probably already on. Every property the serializer sets then flips the object state to Modified, and the persistence layer writes the department and contacts back. I could reset the state after deserialization at each service entry point. It is simpler to stop serializing the flag, so tracking comes back on only once the object is fully read and the values set during reading do not count as edits.

The new assertion joins Departments and Contacts on c.DepartmentID. It requires that the contact still belongs to a department named 'Desk' and is still active. A rewrite that changed the department's name or the contact's active flag would show up as a mismatch there. Clients that read ChangeTrackingEnabled from the payload still need a look.